The factory classes that build filter, report-group, user-filter and snapshot objects wrap every constructor call in a redundant cast to object, as in (object)(new TmrFiltreReportGroupe(...)), before assigning it to a variable already typed object. The cast adds noise, draws IDE and analyzer warnings about unnecessary casts, and makes these otherwise identical factory methods harder to read and compare. I want these CreateInstance overloads cleaned of the pointless casts so each body reads as a plain construction, with no change at all in what gets created or returned.

Every CreateInstance overload in this nested factory class does the same thing: it constructs a mrFiltreReport.TmrFiltreReportGroupe with whatever arguments came in (an owner, optionally a parent group and a name, a parent and another group, a TmrList with an optional name and translation comma text, or nothing at all), casts the result to object, stores it in a local named tmpnamedresult, and returns it. The cast is an upcast from a reference type to object, which the compiler performs implicitly on assignment, so the explicit (object)(...) wrapper contributes nothing but parentheses and warnings.

The fix is to drop the cast and parentheses from each of the seven bodies while leaving the signatures, override modifiers, constructor arguments and the local variable exactly as they are. I could go further and collapse each body to a direct return of the new instance, since tmpnamedresult serves no purpose beyond naming the result, but that is a broader stylistic rewrite. Keeping the local means the change stays a single-expression edit per method, reviewable at a glance, and consistent with how the sibling factories are being cleaned up.

The same pattern appears in the factories for TmrFiltreUtilisateur and TmrInstantane, and probably in further factory classes elsewhere in the project, so I apply the identical edit there so the family stays uniform. In the user-filter factory one overload is declared virtual rather than override; I leave that modifier alone, since this task is only about the casts. There are no real edge cases: an upcast to object cannot fail or change identity, overload resolution is untouched because parameter lists do not change, and no boxing is involved because the constructed types are classes.

Since behaviour is meant to be identical, a test only needs to pin that down: for each overload, calling CreateInstance returns a non-null instance whose runtime type is TmrFiltreReportGroupe (and likewise for the other factories), and the arguments passed, such as the name, still reach the constructed object. A clean build with the unnecessary-cast diagnostic no longer reported on these methods confirms the rest.